The stream state enum is declared twice: once at the top of the streaming client's file and again in its own file in the same namespace, so the two copies can clash and its documentation is split between them. Keep a single declaration, in its own file, carrying the note that Failed is terminal for a run. Separately, the signal level shown when the machine has no network is named Unavailable, which reads like "counters unavailable" rather than "network down". Rename it to NoNetwork so the health display says what actually happened.

Right now the client's file declares StreamState with a summary saying Failed is terminal: the loop returns on a fatal handshake answer, and Stop leaves Failed in place so Error stays visible. The standalone enum file declares the same StreamState with only a one-line description. I delete the copy here and move that Failed note into the standalone file, naming StreamClient's loop explicitly since the note no longer sits beside it. I keep the members and their order the same, so nothing that switches on the state changes meaning.

In the health watcher, SignalLevel.Unavailable is used in two places: when the TCP counters can't be read mid-teardown and the network is down (Unknown is used when it is up), and as the first check in the level ladder when the network is down and offlineFor is at least 1. Unavailable is misleading there, because an unreadable snapshot is a separate case that falls back to Unknown when the network is up. So I rename the member to NoNetwork at both sites and in the comment that lists which levels map to zero bars. The conditions stay as they are: the offlineFor >= 2 kill when counters are unreadable, and the ordering NoNetwork, Stalled, Poor, Fair, Good, Excellent.

The SignalLevel declaration itself has to be renamed to match. Any UI text, icon mapping or serialized value keyed on Unavailable probably needs a look too. A test should check that a down network with offlineFor at or above 1 yields NoNetwork and zero bars, and that an unreadable snapshot gives NoNetwork only when the network is down and Unknown otherwise.